Several factory-configuration lookups pass clem variable names such as "cfaAbsFlexBuf1", "piFirstRunPending" and "fcaVariantInfo" as literal strings scattered through the code. A rename or typo fails silently, since a missing name yields 0. These names should be defined once and shared so they stay consistent.

Here the tariff base address comes from ExtractVarValueFromClemFile with the literal "cfaAbsFlexBuf1". As the comment says, an unknown name gives 0, so the tariff data then lands at address 0 without any error. The misc-section code does the same with "piFirstRunPending" and "fcaVariantInfo". There a missing name quietly falls back to FMaxValue or skips the variant line. A typo or a firmware rename in any one place produces wrong output instead of a failure. I want each of these names pulled into one shared place.

ZalviLin.FactoryModeConstants is where I'll keep them, as _BASEADDRESSTARIFF, _CLEMFIRSTRUN and _VARIANTINFO. I could add a local const per class, but that still spreads the names out. The constant values must match the old strings exactly so behaviour is unchanged, including the zero fallback. A test should check each constant's text against the expected variable name and confirm the tariff address resolves to the same value as before.